The Main scene's HUD lives display builds only five knight icons. Toss mode can probably raise a player's lives above five, for example through the life-up, and then one life would have no icon to show. The display should have enough icons for every life a toss level can grant.

The Main scene builder fills `lives.knightsIcons` from `Enumerable.Range(1, 5)`. That gives five `EasyTween` objects, Life1 to Life5, each a Text reading "knight" and each starting inactive. `KnightLivesDisplay` probably turns icons on by index from the current life count. If lives exceed the array length, the sixth life either shows nothing or indexes past the end. The toss prefabs now being registered (Toss_Moat, Toss_Tower, with a life-up in the level) make that reachable, so I am raising the range to six. I am not making the display grow icons on demand, because the builder's job is to mirror the fixed set of icons the scene carries, and I would rather not touch `KnightLivesDisplay`. Names stay Life1 to Life6, so existing lookups by name still work.

I still need to check that `KnightLivesDisplay` and the toss mode's start lives and life-up cap agree with six. A test should collect a life-up at the top count and see Life6 become active. It should then lose lives and see the icons go inactive in order, with `deathEffect` still firing.